The package-export test builds an exporter object by hand and drives it through a helper that copies the render steps, so the real render path never runs. I want the test to go through what a user actually does: pick "Export_to_ComfyUI" as the endpoint, set the export folder, and render. It should then check that the snapshot JSON written there matches the snapshot that was rendered. This catches regressions in the real render path.

Right now the test creates an EndpointComfyPackageExporter with PackageExportPath set to the folder. It awaits ComfyRenderTests.RunJob with the sdxl_depth_render library workflow and seed 5. RunJob copies the steps that EndpointManager.RenderToActiveEndpoint takes after its readiness check, and it records statuses so the test can assert that Running showed up. The weakness is that the readiness check and the command path are skipped entirely, and the helper can drift from the real render loop. The shared helpers are being reworked: RunJob and LibraryWorkflow go away in favour of UseEndpoint, which picks the endpoint through PseudorandomSetEndpoint and waits for its connection check, and UseWorkflow.

So the test turns synchronous. It calls UseEndpoint("Export_to_ComfyUI"), casts EndpointManager.Instance.ActiveEndpoint to EndpointBasePackageExporter to set PackageExportPath, and still asserts that the setting is persisted to Settings.Default.EndpointPackageExportPath. The cast assumes that option yields a package exporter, which the test would surface if wrong. With no RunJob there is no snapshot or status list returned. I take the snapshot from SnapshotManager.Instance.CurrentSnapshot after ComfyRenderTests.Render(), and I drop the Running-status assertion. The test still pins down that the job resolves and that the loaded pseudorandom_snapshot.json has the same regional guidance prompts. The finally block still restores the saved export path, and the Task import is no longer needed.